When one portal is destroyed while others are still in the scene, the remaining portals break as soon as they try to look up a travelling ball. Their shared ball-tracking map is lost. Destroying a single portal should leave the other portals fully working.

`_travellingBalls` is one dictionary that every `PortalObject` shares. Each portal's Start replaces it with a fresh dictionary. Each portal's OnDestroy currently sets it to null. So once any one portal is destroyed, every surviving portal holds a null map, and the next lookup of a ball throws. The old comment already admits this. The fix is to stop nulling the map in OnDestroy. OnDestroy keeps the call to base.OnDestroy and does nothing else, and I update the comment to match. I also considered null-guarding every lookup, but that would only hide the problem and would lose tracking for balls that are still travelling.

One thing to note: Start still resets the map whenever any portal starts. A portal spawned later would wipe the entries of the existing portals. This change leaves that as it is. I should also probably check whether the destroyed portal's own entries, which are the dictionary values, ought to be removed.

A test should destroy one of two portals and then confirm the other one still resolves its ball without throwing.